Two stats come out wrong when the player's stats are recalculated. The value stored in `lucky2` is computed from the LUCKY skill's table but with the TIME skill's level, so it matches neither skill. The damage-reduction bonus from resurrection items is added on top of whatever `m_DamageReduc` already holds, so it can grow with every recalculation. Both should reflect the player's actual skill level and item bonus.

In the skill block, every stat is fetched as GetSkillAmount(skill, m_SkillLevels[(int)skill]), with the same enum on both sides. The exception is `lucky2`. It passes eSkill.LUCKY as the skill but indexes the level with eSkill.TIME. It reads like a copy-paste slip. The variable name suggests luck, but the level lookup says TIME, and two index mistakes in one call seem less likely than one. So I'll make the skill argument eSkill.TIME to match the level. Changing the index to LUCKY instead would make the call self-consistent but would probably change what the stat means. It's still worth a quick check of where `lucky2` is used further down, to confirm a time-based amount is what's expected there.

For damage reduction, the resurrection bonuses are applied with `+=` after gear and skills are processed. That's fine for m_MaxCri, m_Speed and the others if they're reset earlier in the recalculation. `m_DamageReduc` probably isn't reset in this routine, so each recalculation stacks the bonus again. I'll assign the resurrection value directly. That assumes nothing earlier in this routine contributes to `m_DamageReduc`, which I still need to verify. A test should recalculate twice and expect the same damage reduction both times, and check that `lucky2` equals the TIME skill amount at the player's TIME level.